When a pump job runs past midnight, the time check breaks it. With arrival at 23:00, pump begin at 23:30 and a pump end of 00:30 entered after midnight, the check rebuilds arrival and begin on today's date. They then fall after the end, and the times get "corrected" wrongly. Arrival and begin should stay on the date they were recorded, so the 23:00 arrival and the 00:30 end survive unchanged. Drivers on late-evening jobs otherwise see their delivery note times rewritten, and they have to fix them by hand.

In the pump-note time check, the final arrival and pump-begin offsets depend on the time entered. If ArrivalTime or PumpBeginTime is greater than zero, the offset is rebuilt with GetDateTimeOffset. That builds it from the time of day alone, probably on the current date. Only when the time is zero does the code fall back to the stored offset on localNote. The end offset is already read from localNote.ConstructionSiteDischargingDateTimeOffsetEnd. So when the check runs after midnight, the end is 00:30 on the new day, but arrival and begin are 23:00 and 23:30 on that same new day. Arrival and begin then come after the end, and the later correction logic acts on that false ordering.

My fix keeps the entered time but takes the date from the stored offset when there is one. If ConstructionSiteArrivalDateTimeOffset (or ConstructionSiteDischargingDateTimeOffsetBegin) is set and not DateTimeOffset.MinValue, I shift it by the difference between the entered time and its own TimeOfDay. That keeps its date and UTC offset while applying the freshly entered time. If nothing usable is stored, I fall back to GetDateTimeOffset as today. I exclude MinValue because it carries no real date. I considered changing GetDateTimeOffset itself, or guessing "yesterday" whenever a time is later than the end. I rejected the first because other callers probably rely on today's date. The second guesses, when the stored offsets already know the answer.

AddCurrentDateToOffsetIfNotMinValue still runs on these values afterwards. Whether it keeps a non-today date needs a look, because the fix only helps if it does. The comment on the begin step should then say that the pump field's time is preferred, not the whole value.

The test should cover this: a local note with arrival one hour and begin 30 minutes before today's midnight, a dto arrival of 23 hours, and a pump with begin 23.5 hours and end 30 minutes. Run CheckDates with SwitchState.End. Then assert that PumpEnd stays 30 minutes and the dto arrival stays 23 hours.